The carousel panel misbehaves in two cases. If a user clicks one slide and then quickly clicks another while the first rotation is still running, both rotations keep stepping, and the carousel can overshoot or fight itself. After slides are removed, the current slide index can point past the last slide, and the layout goes wrong. The carousel should follow only the latest click and stay consistent when children are removed.

The click handler sets _isAnimateTranslations and then loops until CurrentSlideIndex equals clickedSlideIndex, stepping one slide per pass. Because the handler is async, a second click can start its own loop while the first is still awaiting between steps. Both loops then advance the same index toward different targets. I want a click counter that each rotation captures when it starts. The loop also checks that its captured value still equals the field, so an older rotation quietly ends once a newer click has started one. A plain cancel flag would be harder to reset correctly between overlapping clicks. The counter needs no reset and matches the load-version pattern used in the image control.

In OnRenderSizeChanged, CurrentSlideIndex is used to build per-child position arrays sized by RealChildren.Count. If children are removed, the index can exceed the count, so I bring it back into range modulo the count before use. This should still be checked for the case where RealChildren is empty, because the modulo would then fail. The override also never calls the base implementation, so I add that call. Tests should pin down two things. Two rapid clicks must end on the second target. After removing slides, a resize must lay them out without an out-of-range index.